The arena's honour shop is not exercised by the tap tests. Nothing checks that a player at the arena's level can open the shop from the main view, buy pets there, and pay the listed honour for them. The arena screens also need to come up in the test harness like the game's other windows do. Buying from this shop should give the player the pets and charge exactly the listed prices, and a test should hold that.

The existing shop tests open a window, buy, and end with Agree(session). The arena has more setup. It needs level 20 and the extended team, so the session has to start with StartLevel = 20 and StartTeams = 4. The player also needs an honour balance. The server keeps that in a PvpRecord behind a non-public Pvp method, so I'll reach it by reflection and set Honor to 100000 rather than play arena fights to earn it. The arena's prefabs load by name, as Pvp.cs gives them, so the harness setup also has to make sure PVPSystem, PVPPrimary, PVPShop, PVPShopItem, PVPShopBuyOne and PVPShopBuyArray are on their prefabs. Where one is missing it gets added and filled, and their sprites get set up too.

The test should open the shop through TALVENOPart1Controller and PVPSystem OnClickShop, then read PVPDataManager.Instance.shopInfo.items and assert there are at least two. For each of the first two entries it opens the buy dialog and buys one. It then checks the pet count rose by two and that honour dropped by exactly the sum of the two prices from PVPSaveInformation.GetShopItem. Agree(session) at the end confirms client and server still match.